The revision board updater takes cryptic parameters (jr, cr, dc), and the callers pass the hub revision in a local called "game". Anyone reading it can't tell which number feeds the pack label, the CDN label or the diff label. The names should say what each value is, with no change in behaviour.

PushRevBoards takes jr, cr and dc plus two flags. On the UI thread it writes TxtPack from jr, TxtCdn from cr (only when the hub isn't empty and the CDN was seen), and TxtDiff from dc. The abbreviations hide the mapping. Worse, both call sites fill the second argument from a local named game, taken from Revision or ContentRevision. That makes it look like a game version when it is the hub/CDN revision shown on TxtCdn. I'll rename the parameters to journalRev, hubRev and downloads, and rename the callers' game local to hubRev so both sides read the same.

I'm considering a small record type instead, but that would be a structural change for a readability problem, so plain renames it is. The parameter order, the conditions, the Loc strings and the fallback from after to r stay exactly as they are. The calls are positional, so nothing else should break, though I still need to check for any other callers. This is a pure rename, so there's no new behaviour to test. Existing checks that the three labels show the right revision and count should keep passing unchanged.